The test helper that hosts the program fails as soon as the test executable runs from a folder with no INI template, for example a temporary copy holding only the .dll and .exe files that is used to check the start refusals. It also has to keep error dialogs from hanging the UI thread. The helper should run anywhere and let errors on its UI thread surface to the test.

Today `TestHost` fills the shared field `mstrIniTemplate` in its type initializer by reading "INI/初期設定.xml" under `Dir` (Application.StartupPath) in Shift_JIS. Anything that touches the class therefore needs that file beside the executable. The new start-refusal tests copy only binaries into a temp folder and run the tests executable there with mono. In that process `Dir` has no INI folder, so touching `TestHost` would probably throw a type-initialization error before the refusal under test is reached. I'll leave the field empty at declaration and fill it on the first call to `WriteSettings`. The template is still read from `Dir`, not from `strFolder`, so writing settings into a foreign folder keeps using the build output's template. Caching once is needed because `WriteSettings` overwrites the file under `Dir` during a run.

Separately, the thread that `Run` starts pumps WinForms with a timer. An exception in a handler there may go through the default handling, which can show a dialog and stall until the timeout. Setting the unhandled-exception mode to throw, first thing on that thread before any window exists, makes such an exception reach the host's handling so it can be reported. The tests should pin down that settings are written correctly on first use and that a run started elsewhere reaches its refusal instead of crashing on load.